With the new Pelsara.MTF.Camera namespace in the project, the stack minigame manager no longer builds: its references to the Unity camera type now resolve to that namespace. It should build again and behave as before, with its leftover unused imports gone.

StackManager sits in Pelsara.MTF.Minigames.Stack and names Unity's camera as plain Camera, relying on the file-level using UnityEngine. C# looks up a simple name through the enclosing namespaces before it checks the compilation unit's usings. So once Pelsara.MTF.Camera exists, Camera inside this class finds that namespace first. I could fully qualify every use as UnityEngine.Camera, the way the new TextPopup and RectTransformExtensions do. But a single alias, using Camera = UnityEngine.Camera, declared inside the namespace block is smaller and leaves the class body untouched. It has to sit inside the namespace: a file-level alias would still lose to the enclosing namespace's member.

While I'm here, I'll drop the usings for Pelsara.Framework.Cheats, Pelsara.MTF.Monetization and UI.Views. They are probably unused here, or their namespaces are being reorganised, so I need to confirm nothing in the file still needs them. The test is mostly that the file compiles, and that the stack minigame's camera handling still works the same in play.